The auth service configuration can be built from the native CAuthConfiguration, but it cannot be written back into it. Edited settings (enabled flag, expiration times, code interval, the local-address skip and the mail templates) need to be pushed back to native code so changes actually take effect.

Right now AuthServiceConfiguration only reads. Its constructor copies the fields out of a CAuthConfiguration pointer, ending with the subject and body templates made from szSubjectTemplate and szBodyTemplate. There is no reverse path. The cloud, share-video, video-wall screen and viewport classes are gaining a write-back method of their own, so I am adding a matching internal Fill that takes the same native pointer. The constructor is the pattern for each field.

The two booleans are probably integer fields on the native side, so I write them as 1 or 0 and not as a cast. The three time values go straight into tmTokenExpiration, tmCodeExpiration and tmNextCodeInterval. For strings I use CSObjectRecord.SetString, passing the field's address, as the sibling classes do. That keeps ownership and any null handling in one place and out of this class.

A round-trip test would be useful: build from native, Fill into a fresh struct, and compare. It should cover both boolean states and null templates. Callers that save this configuration still need to be wired up to call Fill.